Goods-file export has three faults. A record can keep the quantity from the previous record when its own quantity is not set. When a record that starts a barcode run spills into a new 4096-byte block, its stored back-offset still points into the old block. If the index file cannot be created, the export throws instead of logging the error and returning -2.

In the per-record loop, strSerial, strLine, the buffer, inprice and foutprice1 are all reset, but qty is not. A record whose quantity is never assigned therefore inherits the previous one, so qty needs resetting alongside the others. The block writer pads the rest of the current 4096-byte block with zeros when a record does not fit, then writes the record at the start of the next block. If that record is the first of a barcode run, where nGlong equals bIndex, the back-offset has already been packed big-endian into buffer at iLineLen+1 through iLineLen+4 using the old position. I only recompute nGlong as (nBlock + 1) * 4096 and repack those four bytes before fs.Write. That is simpler than re-encoding the whole record, and it keeps nGlong correct for the later records in the run, which probably compare against it.

For the index file, opening fsIndex with FileMode.Create can fail, and nothing catches that. I wrap the open, write the error log and return -2, which matches the existing comment saying a failure returns -2 with the goods file already written. A test should check three things: that a run-start record landing at a block boundary carries the new block offset, that a record without a quantity writes zero, and that an unwritable index path yields -2.